When a user changes institute, the MainPage that was showing before keeps running and still reacts to incoming notification intents. One push then shows up twice, or shows up from a page the user has already left. After a change of institute, only the current page should post notifications, so each push appears once.

Today the notification test only starts EmpApp, sends an intent with title "Fees" and message "Due on Friday", and checks that "notification: Fees: Due on Friday" appears. It never returns to welcomeactivity.aspx, types another code such as "DEMO1" and presses Next. In that flow the old MainPage probably stays subscribed to incoming intents, and the new page subscribes as well. The fix in the other files likely has the old page unsubscribe or get torn down when the institute changes. I still need to check how that subscription is made before I choose between the two.

For the test, WaitFor only looks at the whole Screen, so an earlier "webview: EmpAppLogin" would satisfy it at once. I'm giving it an optional `from` offset so it searches only the text printed after that point and returns that slice. Existing callers keep the default of 0, so their behaviour does not change. The new test then checks that a second identical intent prints exactly what the first did, with no extra notification line.